When a sensor is configured without anyone choosing a chain offset option, the demo treats the empty selection as "Manual". This configures the device differently from what the user asked for. An empty selection should behave like "Computed by COC", and a test should prove that configuring a sensor leaves the chain offset computed by COC.

mGetChainOffsetSelection returns Convert.ToBoolean(comboBoxChainOffsetSelection.SelectedIndex). Convert.ToBoolean is true for any non-zero index, so "Manual" (1) gives true and "Computed by COC" (0) gives false. No selection (-1) also gives true, which means an untouched combo box silently switches to manual offset. I'll change the check to SelectedIndex > 0. Then -1 and 0 both give false and only an explicit "Manual" gives true. Comparing with == 1 would also work, but > 0 reads as "a real, non-default choice". I'd rather not force a default SelectedIndex on the combo box, because other code may depend on it starting empty.

The existing configure test only checks the status string, and that string never showed this bug. After tsmiConfigure, the test should read the parameters back from the device with XRay_GetParameters and assert that nChainOffsetSelection is 0. The device handle comes from Form1's non-public mDeviceHandle, called via reflection. The sensor type comes from the form's aSensorType. The test should also assert that the call returns 0. That needs System.Reflection and the IO_XRayUSB_CSharp namespace in the test file.